Several table actions fail without telling the user. Spectrum import stops with no message when a file is not well-formed XML, and values that contain "&" or "+" are stored cut short or altered, such as a place "Лес & луг" or a state "Сухая+влажная". Excel export crashes when the template cannot be downloaded. A second click on "объединить с участками" while the join is running throws. A join that fails still reports "Окончено". Deletes that fail on the network vanish quietly. Each of these should show a clear error message, and imported text should be stored exactly as it appears in the file.

Today both imports, beta and gamma, build the query for sql.checkRows and sql.insertRows by gluing raw strings after "f1=", "f2=" and so on. Any value that holds "&" starts a new parameter on the server side, and "+" is read as a space. So a site description like "Лес & луг" is stored as "Лес " and the rest is lost or misread. Each loop sits inside a bare catch { }. A malformed file makes XDocument.Load throw, and the import simply stops. Files already inserted stay in the table, and the user gets neither the "Обработка закончена" count nor any other message.

For the encoding I will wrap each value separately in WebUtility.UrlEncode and leave the literal "bd=…&fN=" separators alone. Encoding the whole string would turn the separators into data. I am choosing WebUtility over HttpUtility so that I don't need a System.Web reference. The WebClient already in use suggests System.Net is imported, but I should confirm that. The duplicate check gets the same encoding on f1. Otherwise a file name with such characters would be checked against a different key than the one inserted. The field order is untouched, so the f14–f22 and f20–f25 column mapping described in the comments still holds. For failures, both import catches will show "Обработка прервана: " followed by the exception message. The partial-insert behaviour stays as it is, and I will update the comment to say the import ends with a message.

In the delete handler, all three base branches swallow everything. I will add a WebException catch that shows "Ошибка: " and the message ahead of the existing bare catch. Network failures then become visible, while other exceptions are still ignored as before. Rows already sent remain deleted and removed from the grid.

The Excel export calls wc.DownloadFile with the server setting and then starts Excel, with nothing around it. The comment about the thread's references suggests this probably runs off the UI thread, so an unreachable server likely surfaces as an unhandled exception. I will put the download and the Excel startup inside one try and show "Ошибка: " with the message. For the join, BackgroundWorker.RunWorkerAsync throws InvalidOperationException when the worker is busy. I considered disabling the menu item, but then the completed handler has to re-enable it on every path. An early return on bw.IsBusy is simpler, so a repeated click is just ignored. bw_RunWorkerCompleted never looks at e.Error, so an empty answer at cc[0] still ends with "Окончено". It will now check e.Error, set label1 to "Ошибка", show the message, and return. The DoWork comment about the empty answer needs matching wording.

There is a related edge case in the sheet fill. Each Otborka field written to the sheet is turned into a string with ToString(), so a null field from the server throws partway through writing the sheet. With the new error path that would at least be reported, but a missing plot attribute should just leave its cell empty. Null-conditional ToString does that.

The tests should pin down the following. A beta spectrum whose place contains "&" and a gamma spectrum whose state contains "+" must come back from the table verbatim. A folder with a broken .fp3 must give a message starting with "Обработка прервана: " for both beta and gamma. Export with the server setting pointed at an unreachable address must show "Ошибка: ". Clicking the join twice must still produce the expected sheet and end with "Окончено". A join over a row that has no plot must show "Ошибка: " and leave label1 as "Ошибка". The existing empty-folder case must keep returning "Проверьте файлы".